When the player picks contact lenses (pupils) or a DIY eye shadow in MakeUp and confirms, those picks don't show up on the girl in DressUp or ShowTime. They also aren't there on returning to MakeUp. The eye choices should persist across scenes like the other saved items.

The restore routine in MakeUpView reapplies each saved MainRole field that is not empty. Handbag is one of these; it goes onto the "bag" renderer through LoadOrReplaceSpr. MainRole already holds contact and diyShadow, but nothing reads them back. As a result, the girl's "puplis" and "eyeShadowDiy4" renderers reset to their defaults whenever a view is rebuilt. The fix is to add two guarded branches in the same style as the existing ones. Contact goes through LoadOrReplaceTex, which is probably right for the pupil art. The DIY shadow uses LoadOrReplaceSpr. Empty strings are skipped, so a girl with no eye picks keeps her default look.

DressUpView and ShowTimeView each have their own copy of this restore step, so both need the same two branches. A helper shared by all three views would also work, but it would break the per-view pattern the code already follows. The test should pick eye_7 and shadow_2 in MakeUp and confirm. It should then assert that both paths are worn in DressUp, and again after going back to MakeUp. In the test setup, the MakeUpUi target object probably needs removing so it doesn't get in the way.